The expression evaluator has three bugs. With two evaluators, the angle unit set on the one created last governs trig results for every instance, so a radians evaluator can quietly read angles as degrees. "gammaln(5)" does not give ln(24); it seems to be read as gamma applied to ln. On a runtime whose messages are not Chinese, an expression such as "5+" or "sqrt" does not report "+找不到操作数" / "sqrt找不到操作数". Each instance should keep its own angle unit, gammaln and gamma should both work, and missing-operand errors should name the operator under any culture.

The operator table arrClsPhrase is a static field, but the constructor fills it with fresh ClsPhrase objects whose p_calculate delegates point at instance methods. Every new ArithmeticExpression therefore overwrites the shared table, and the delegates end up bound to the most recently built object. That object's JiaoDuDanWei decides how sin, asin and the rest read angles for all callers. A comment already records this behaviour as if it were intended, but it is the bug. I could keep the table static and pass the instance through the delegate, but that changes the p_calculate signature and every fun_ method. Making the field an instance field is smaller: each constructor already builds its own array, so each evaluator keeps its own. The comment goes too. _isReal, the variables and ANS are still static. I leave them alone here, since the tests expect variables and ANS to be shared.

For gammaln, "gamma" sits before "gammaln" in the table. The lexer probably tries entries in order and takes the first prefix match, so "gammaln" splits into "gamma" and then "ln". "arcsh" and the other arc functions already come before their shorter relatives, so putting "gammaln" ahead of "gamma" follows the same pattern. I should still check how the lexer picks a match, and whether any other entry is a prefix of a later one.

The missing-operand handler compares te.Message with "堆栈为空。", which is the localized text for popping an empty Stack. On any other culture the comparison fails and the raw exception comes through. Popping an empty Stack throws InvalidOperationException, so I test the exception type instead. There are two such catch blocks, and both need the same fix. Other code could throw InvalidOperationException inside those try blocks and be relabelled as a missing operand; I need to look at what else those blocks call.

The tests should check that a radians instance built before a degrees instance still gives sin(pi/2) = 1, and that the degrees one gives sin(30) = 0.5. They should check that gammaln(5) equals log 24 and gamma(5) equals 24. They should check that "5+" and "sqrt" produce "+找不到操作数" and "sqrt找不到操作数". Because variables and ANS are static, those tests belong in one class that does not run in parallel.